Starting a match-3 level from the meta game loads the level directly. It skips the usual OpenMatch3 path that sets boosts and opens the puzzle window. The start button should go through that path so the real window and boost flow is used and tests exercise it. Tests that click start and expect the level running immediately need to keep passing.

Right now MetaGameStartController.StartMatch3 validates the chain and calls the level downloading manager's LoadLevel directly. So clicking a start button never opens the puzzle window and never goes through OpenMatch3's boost setup. I'm routing it through OpenMatch3.Execute and queuing the actual load as a loader command. That means the level no longer starts synchronously on HandleClick. It starts only after the loader has run, a few frames later.

Every test that does Create<...StartButtonController>().HandleClick() and then asserts LevelStarted, or reads the level config, would break. Instead of sprinkling frame-pumping into each one, I'm adding a generic Game.ClickStart<T> helper constrained to BaseM3StartButtonController. It clicks and then calls Program.RunUntil until IMatch3LevelManager.LevelStarted, capped at 10 frames. Callers should still assert LevelStarted themselves, because the cap could expire silently. Tests that called SetBoosts before the click probably get overwritten by OpenMatch3's boost setting now. They should apply boosts when the TEST_MODE_PUZZLE_WINDOW opens. A test should pin that the puzzle window is on top after starting and that HUD is back on top after exit.